In the Game17 auto-play panel, the helper that the Auto 50/100/200/500 buttons call has a name and parameter that suggest it picks a two-digit bet from an index. What it actually receives is a round count. The name misleads anyone reading or extending the auto-play buttons. It should be renamed to say what it does, with no change in behaviour.

Right now onClickAuto50, onClickAuto100, onClickAuto200 and onClickAuto500 each call onClickSelectBetForTwoDigi with 50, 100, 200 or 500. That method plays the FIVEDRAGON_CLICK sound and passes the value to UIGame17Root.Get().SetBetMoneyForBigAmount. The XML summary already says it selects auto rounds, and an inline comment warns that the value is a round count, not a bet amount. The method name and the parameter name "index" say the opposite. Neither is an index, and 200 and 500 are not two-digit numbers. I'm renaming the method to onClickSelectAutoRounds and the parameter to rounds so the signature matches the summary and the comment. I'm also updating the param doc tag.

I'm leaving SetBetMoneyForBigAmount alone. It lives on UIGame17Root and may have other callers, so renaming it is a separate, wider change. It probably deserves a look later. The method is private, so the only callers to update are the four auto handlers in this class. I still need to search the project for the old name in case any reflection-based or inspector-bound hookup refers to it by string. Behaviour must stay the same. A quick check that each auto button still passes its same round count and plays the click sound is enough.